When I pick a new due date in the task grid's date popup and accept it, the saved task keeps its old date. The edit is reported before the new date is on the task, so the wrong values get stored. The Repeat drop-down also offers "Semiannually", which probably does not map to any repeat the model stores. Accepted dates should be saved, and every Repeat choice should be a real, storable option.

Today OnQueryCloseUp raises TaskEdited as soon as the popup close is not cancelled, then calls SetFocusedRowModified. The date and time are only copied from dateTimeControl1 onto the Task later, in OnResultValueNeeded. So listeners get the task while it still holds the old DueDate and DueTime, and whatever they persist is stale. I could reorder things inside OnQueryCloseUp by copying the picker values there too. But OnResultValueNeeded is already the single place that writes the Task, so I'm moving the TaskEdited raise to the end of that handler, after the assignments. OnQueryCloseUp keeps only the job of marking the focused row modified when the close isn't cancelled. I'm assuming, though it's worth checking, that a cancelled close never asks for a result value, so a cancelled popup still reports no edit. The doc comments on both handlers need updating to match.

Separately, repComboRepeat lists "Semiannually". That value is probably not among the repeat codes the model accepts, so choosing it likely stores nothing useful. I'm replacing it with "Bimonthly". A test should open the popup with F4 on the DueDateTime column, set a date two weeks out, accept with Enter, and assert the stored DueDate. It should also loop over every item in the Repeat combo, set each one, and check that the stored Repeat is one of TaskUtil.RepeatCodes.